vCard round trips lose phone numbers. A contact with both a business phone and a second business phone comes back with only one, because the second overwrites the first on import. A business mobile number is exported without a work flag, so it comes back as a home mobile number, and a number marked both work and cell is stored as an ordinary business phone. Home mobile, home fax and second home phone numbers are not exported at all. Exporting a contact and importing it again should keep every supported phone number under the same type.

Today the import loop over vcard.Telephones checks TypeWork first. Inside that branch it only tests fax and voice, and everything else falls back to Business_Phone. So a work-and-cell number becomes Business_Phone. The cell handling further down has a work sub-branch, but it is never reached for such a number. The home branch has the same shape. Every work voice number also goes to Business_Phone through AddOrReplacePhoneNumber, so with two of them the second silently replaces the first.

On export, Business Mobile Phone is written as TypeCell alone. With no work flag, the import sends it down the cell path and it lands as Home_Mobile_Phone. Home Phone is exported, but Home Phone 2, Home Mobile Phone and Home Fax have no case in the switch, so they are dropped. The second business phone probably already shares a case with Business Phone and goes out as work plus voice. The round trip for it fails on the import side, not the export side. I still want to confirm that.

For import, I will test cell first inside both the work and home branches. Work plus cell goes to Business_Mobile_Phone and home plus cell goes to Home_Mobile_Phone, ahead of the fax check. I could instead move the top-level cell test ahead of work, but that sends every work or home cell number through the cell case's own sub-branches. It also changes the order for numbers that are not cells at all. Nesting keeps the existing precedence for everything except the cell flag.

For the second voice number, each branch picks its target before adding. If the contact has no Business_Phone yet (checked with GetPhoneNumberByTypeDef), the number goes to Business_Phone, otherwise to Business_Phone_2. Home works the same way with Home_Phone and Home_Phone_2. Both the explicit-voice path and the untyped fallback use that choice.

This makes import depend on order. The first work voice number in the vCard becomes "Phone" and the next becomes "Phone 2", so export has to write the types in that order. I believe it walks the phone types in OID order with "Phone" before "Phone 2", and the comment above the switch will say so. A third work voice number still replaces the "2" slot, which I accept for now. One thing still needs a look: if vc can be an existing contact that already has a Business_Phone before the loop, the first imported number would go to the "2" type. I need to check whether vc starts empty here. Skype stays unexported, and the comment will note it.

On export, Business Mobile Phone gets work plus cell. Home Phone 2 joins the Home Phone case as home plus voice. Home Mobile Phone is written as home plus cell and Home Fax as home plus fax, matching the import branches. The existing round-trip test already checks Business_Fax through text/x-vcard. I will extend it with Business_Phone, Business_Phone_2 and Business_Mobile_Phone, each with a distinct number, and assert that each comes back under its own type. That covers the overwrite, the lost work flag and the ordering between "Phone" and "Phone 2". Similar home-side assertions would be worth adding too.